The data pool code that maps the X vector and the Z column blocks from files is cluttered with conversions that do nothing. There is an `as` cast on a value that probably already has the target type, and an explicit upcast to Stream. This makes the code harder to read, and the `as` could quietly hide a type mismatch. The cleanup must leave behaviour exactly as it is.

When columnCountZ is above zero, the current code maps fileNameX and builds the X NumericVector from that mapping. It then maps fileNameZ once per value and builds a NumericVector for each Z column block. Both spots take the result of FileReferenceHandler.Instance.CreateFileMapping and apply `as MemoryMappedFileStream`. Each then upcasts the local to Stream when calling the constructor. CreateFileMapping probably already returns a MemoryMappedFileStream. If so, the `as` is redundant, and it is also risky: if the return type ever changed, `as` would yield null at runtime instead of a compile error, and NumericVector would get a null stream. Assigning directly lets the compiler enforce the type. The Stream upcast is implicit, assuming MemoryMappedFileStream derives from Stream. The same kind of redundant cast cleanup is happening in other files, so this fits that sweep.

The one thing I still need to check is whether NumericVector has an overload that takes MemoryMappedFileStream directly. If it does, dropping the (Stream) cast would quietly pick that overload instead. A test should confirm the X vector and the Z columns read the same values as before. For example, a 400-byte block of 4-byte values should still give 100 rows, and isXMappedHere should still be set.